The info panel misbehaves in a few places. When a request for game history or results fails, the panel still tries to parse the response, and its loading panel can stay visible indefinitely. Cancelling a ticket that does not belong to the current spin shows a failure message but still sends the cancel request. The bet-details list is also sized only for single bets and group bets, so double and triple bets get cut off. Failed loads should close cleanly, mismatched cancels should stop, and every bet type should fit.

The two coroutines that fetch game history and results wait on the web request, pull its text with jsonData(url), and go straight into JsonMapper.ToObject. They never check url.error and never dispose the request. On a failed fetch the parse probably throws or returns junk, and gameHistoryLoadingPanel or resultLoadingPanel stays up. I'll check url.error after reading the data. On failure I dispose the request, hide the matching loading panel and yield break. On success I dispose before parsing. Checking the error at this point keeps each coroutine's flow the same. In the results coroutine, resulthistory.Clear() still runs before the error check, so a failed fetch leaves an empty list, not stale data.

In the cancel path, the else branch only updates the status message with TICKET_CANCEL_FAILED and then falls through. objOut.PutLong("ticket_id", ticketID) runs with whatever ticketID already held, probably a stale or default value. I'll put braces on that else and return right after the message so nothing gets sent. A separate change in another file already disables the cancel button for cancelled tickets. This return is the backstop for the spin-ID mismatch.

The scroll content's sizeDelta height is computed from g.BetS.Count and g.GroupBs.Count. The layout probably also creates rows for BetD and BetT, so I'll sum BetS, BetD and BetT counts wherever BetS was counted alone and keep the same per-row multiplier. To test: a failed history or results fetch hides the loading panel and throws nothing; a cancel with a mismatched gameId shows the message and sends nothing; a game with double and triple bets gets a content height that includes those rows.